The test build of the main scene differs from how the real scene behaves in three places. The "..." extender in the top-right corner cannot be used to open the Relations/Map/Quests buttons. After loading a save, the chat line's speaker does not show the restored name override. The character card's button reference does not sit where the card script expects it. Tests of the corner panel, save/load and cards need the test scene to match the game, or they report false failures.

Right now the builder makes "ExtenderView" with the extra true flag and puts the "Extender" button inside it. Going by how the corner buttons are used, that flag probably creates the view hidden. If so, the only control that could reveal the panel sits inside something the player cannot see, so clicking "Extender" does nothing. I'll build ExtenderView without the flag and attach the Extender button directly to the corner, after ButtonsContent. The panel test should then see "ExtenderView, ButtonsContent," and the button order "Relations, Map, Quests, Extender". It should also confirm that "Map" cannot be clicked until the extender is pressed.

The savables are restored in the order their components are added. NameOverrideSaveHandlerMono comes after ChatPlaceSaveMono and MainSceneSaveHandlerMono, so the chat line is rebuilt while the old name is still in effect. Moving it to the front fixes that without changing any handler code. I'll add a comment stating that the order matters. The quick-save test still counts seven savables, and reordering does not change that number.

For the card, the "Button" field currently gets the Button on the root object. The card script probably expects its button on the wrapper, which is the object that holds the name, portrait and lock. I'll add a Button to the wrapper and pass that one to the field. I'll keep a Button on the root because other code may look it up there, which I still need to check. A card test should click the card and confirm the callback fires and the lock state shows.